The system event watcher in LANRITRO.IO.Environment does nothing at present. Open and Close are empty, so no management events are ever received, and the handler given to the constructor is never called. The watcher should subscribe to the configured WMI scope and query when it is opened and release the subscription cleanly when it is closed. Each event should reach the caller with its properties as name/value pairs. Callers should also be able to listen through a normal .NET event instead of passing a handler up front.

Right now EventWatcher stores a scope, a query and an EventHandler, and its Open and Close overrides are empty. EventHandler_EventArrived has no body, and GetNewEventProperties returns null. So the class compiles and can be started through the base class, but it never creates a ManagementEventWatcher and nothing ever fires. The field comment already says the watcher is meant to be assigned in Open, so that is where I create it. I build a ManagementEventWatcher from a ManagementScope over the scope string and a WqlEventQuery over the query, hook EventArrived and call Start.

Close has to be safe to call when Open never ran or when it has already run. For that reason I guard against null, then stop, unhook, dispose and clear the field. That way a later Open starts fresh.

For the payload I turn e.NewEvent.Properties into a dictionary keyed by property name, using Cast<PropertyData> and ToDictionary. I pass it on inside an ObjectEventArgs. I believe ObjectEventArgs lives in LANRITRO.Base, which is why I import that namespace and drop the Base. qualifier on the base class. Both the constructor handler, which may now be null, and a new public EventArrived event get the same args instance. I add a two-argument constructor that passes null for the handler, so callers can subscribe later instead.

The arrival callback runs on a WMI thread, not the base worker thread. Subscribers need to be aware of that.

A test should check that Close before Open does not throw and that Open then Close releases the watcher. It should also check that both the handler and the event receive a dictionary whose keys match the event's property names.